In SpiritShatterArcVisual, the bolt and glow layer arrays are sized with a hardcoded 4. That count also belongs to the arc's segment model, and the two can drift apart. The visual should size these arrays from the arc's single source of truth for segment count, so a change there cannot leave the layers mismatched or out of bounds.

Right now `_bolt` and `_glow` are each allocated as `new WarlockVfxLayer[4]`. The doc comment says four bolt segments give five zigzag points in Place (n + 1) and that each glow index pairs with the bolt at the same index. So the 4 is really the segment count of the arc, written a second time as a literal. If the arc's segment count changes, Place would compute a different number of points. The per-index loops over these arrays would then either skip segments or run past the end.

I'll size both arrays from `SpiritShatterArc.SegmentCount`, the constant the arc logic owns. The same thing is being done across the other warlock VFX visuals, where shard, sparkle, rune, streak and mote counts now come from their phase classes. I won't derive the size from the points array at runtime, because the arrays are readonly field initializers and a compile-time constant keeps them simple. The "Four" in the comment probably needs rewording so it doesn't go stale. I still need to check that `SpiritShatterArc.SegmentCount` is 4, so behaviour stays the same. A test should assert that the visual creates exactly `SegmentCount` bolt and glow layers and that Place writes `SegmentCount + 1` points.